Once a TcpCoreConnection has been stopped, it can be started again, but a later Stop call does nothing. A restarted connection therefore cannot be shut down cleanly. Stop should do its work once for each start, while disposal still runs only once per instance.

Right now Stop returns early when _isStoped is set. The comment next to that check says nothing in the class ever clears the flag. So the first Stop sets it for good. After a Start, the next Stop hits the early return and skips its shutdown work. The class summary describes this as once per instance, which does not fit a connection that can be started again.

The smallest fix is to clear _isStoped inside Start's try block, before Reset is raised. A new run then gets a Stop that works. I won't replace the flag with a counter or a new state field. The guard only needs to stop repeat Stops within a single run. Disposal keeps its own once-per-instance guard, which I am not changing. The summary comment and the Stop comment both need updating.

One edge case needs a look: a Stop that lands while Start is still running could race with the reset of the flag.

A test should cover start, stop, start, stop and check that the second Stop does its work. It should also check that calling Stop twice in a row after a single Start still does the work only once.